The dispatcher helpers that run a delegate on a worker thread while pumping the WPF message loop hang if the delegate throws. The pushed frame never exits, the UI thread stays stuck in a nested loop, and the caller never learns what failed. The delay helper has a related problem: it compares the target time against UTC, so a local-time argument runs late or early by the UTC offset. Exceptions should reach the caller on the calling thread, and local and UTC times should both schedule correctly.

Today the worker callback calls container.Handler.DynamicInvoke(container.Parameters), stores the value in container.Result, and only then sets container.Frame.Continue to false. The existing comment already admits the flaw: if DynamicInvoke throws, the assignment is skipped and Dispatcher.PushFrame never returns. Both the void and the generic invoke paths block in PushFrame waiting on that flag. The exception is raised on a thread pool thread, so the caller cannot catch it, and it probably ends up unhandled there.

I'll add an Error field to the container next to Result. The callback wraps the invoke in try/catch/finally, puts any exception into Error, and clears Continue in the finally so the frame always exits. In both invoke methods, after PushFrame returns, I rethrow Error if it is set. The generic path must rethrow before the default(TResult) conversion so the caller gets the failure and not a zero value. One option would be to unwrap the TargetInvocationException that DynamicInvoke wraps around handler exceptions. I'm leaving that alone: parameter mismatches also throw from DynamicInvoke, and one plain rethrow keeps the behaviour predictable. Rethrowing with `throw container.Error` resets the stack trace, which is acceptable for now.

For the delay, the comparison is against DateTime.UtcNow. I'll convert the argument with ToUniversalTime when its Kind is Local. Unspecified values are left as they are, so they are still treated as UTC. Tests should check three things. A throwing delegate returns control and surfaces its exception from both the void and the generic overloads. A successful call still returns its result. A local DateTime a short interval ahead fires after that interval, not shifted by the offset.